When no snapshot price is available, the fallback that takes the last traded minute price is hard to read. It fetches minute data even when a snapshot price exists and accepts any non-zero value. It should use only the latest positive minute price, then fall back to the previous close.

Today the code always pulls `MinuteDataItem[]` from `data` whenever `data` is non-null, even when `QuoteSnapShot.LastPx` already gave a price. It then walks backwards with `price == 0` folded into the for-loop condition. That loop stops at the first entry whose `LastPx` is non-zero, so a negative value would be taken as the price. Hiding the stop condition in the loop header also makes the intent ("last minute that actually traded") easy to misread.

I will fetch minutes only when `price == 0` and `data != null`. I will use `Array.FindLastIndex` with `LastPx > 0` and assign only when an index is found. Otherwise `info.PrevClosePx` still applies as before. That needs `System` in scope for `Array`, which I need to check. The other fix, a plain reverse loop with a break, would work, but `FindLastIndex` states the intent directly. Tests should cover:
- a snapshot price taking priority without the minutes being read;
- trailing zero minutes being skipped;
- non-positive values being skipped;
- all-zero or absent minutes falling back to the previous close.